Double-clicking the console's command history box should put the clicked line into the command box, and currently nothing checks that. The edge case is the one that worries me: double-clicking the history before any command has been run, or with the caret past the last character, should recall nothing and leave the command box empty. I'd like tests that pin down both cases, so that recalling a past command by double-click stays reliable.

The double-click handler on _textBoxCommandHistory reads SelectionStart and returns early only when it is below zero. In an empty history box SelectionStart is 0, not negative, so the handler goes on to look for the end of the current line in text that has no characters. The same happens when the caret sits just after the last character. That lookup probably misbehaves or throws, when it should simply do nothing. I'm widening the guard so that it also returns when selStart is at or beyond TextLength. That covers the empty box and the past-the-end caret in one comparison, without special-casing empty text separately.

In the console test I need a way to fire the double-click. Control exposes OnDoubleClick only as a protected method, so I'm adding a small DoubleClick helper that invokes it through reflection, the same way the existing PressKey helper works. I'll use it twice. First, right after setup and before any command is typed, I fire it and assert that TextBoxCommand.Text is still empty. Second, after "device.GetPhyLsb(144)" has run and appears in the history, I clear the command box, put the caret inside that line at the index of "GetPhyLsb", fire the double-click, and assert that the full command comes back. Placing the caret mid-line checks that the handler finds the whole line around the caret, not just the text from the caret onward.